When a song is already on the phone and sync keeps it, its playlist entry points to the wrong place on the device. The file name appears to be doubled at the end of the path, so that track will not play. Playlist entries for kept files should use the phone's own path for the file.

For files that sync keeps, the code finds the matching device entry with a case-insensitive compare of DeviceFileName against the job's file name. It copies that entry's fields into the current UPDATE slot. Only DeviceFilePath is not a plain copy: it is built as fileObject.DeviceFilePath plus a backslash plus DeviceFileName. The playlist we expect for the kept b.mp3 is D:\Music\b.mp3. That suggests fileObject.DeviceFilePath probably already holds the full path, file name included, so adding the name again doubles it.

I could strip the extra segment wherever the playlist is written. I would rather copy the path through unchanged at this spot, like the other fields. That keeps every reader of the UPDATE entries working from the same value. I still need to check how the device entries fill DeviceFilePath, and whether any reader already cuts off the doubled name to make up for it.

The test should cover two things in one run. The renamed duplicate should still come out as a_001.mp3. The kept b.mp3 should appear in the playlist under its own phone path, with both lines in the right order.